The deferred resources "TabStripStyle" and "DefaultPanel" are wired to opaquely numbered TabStripBuilders methods (Build_3, Build_7). It is hard to tell which builder produces the tab strip theme and which produces the wrap panel. The registration should point at descriptively named builders so the resource dictionary reads clearly and stays maintainable.

The resource registration adds three deferred entries. "TabItemStyle" uses TabStripBuilders.Build_1, "TabStripStyle" uses Build_3 and "DefaultPanel" uses Build_7, each through XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<object> with the current context. Build_1 now has a doc comment explaining it, but the numeric names of the other two say nothing about what they build. I am renaming the tab strip theme builder to BuildTabStripTheme and the panel builder to BuildWrapPanel. I am pointing these two registrations at the new names, leaving the resource keys and the factory call untouched. Build_1 stays as it is for now, since it already carries its documentation.

Because TabStripBuilders is a partial class, the renamed methods probably live in another part of it. I need to confirm that the old names are gone everywhere, so that nothing still refers to Build_3 or Build_7. The behaviour should stay the same. A test should resolve "TabStripStyle" and "DefaultPanel" from the dictionary and check that they still produce a ControlTheme and a WrapPanel.